The building branch helpers in BuildingConfig (caching branch roots, finding a branch's root, listing a root's branches) no longer work with the collection that Entity.ReturnAllEntityTypeByCategory now returns. The project needs them to keep compiling and to keep giving the same root and branch answers for every building type, because building views and upgrades rely on them.

CacheBranchRoots, CalcBranchRoot and GetBranches each loop with `var` over Entity.ReturnAllEntityTypeByCategory(EntityCategory.Building). They then use the loop variable as an EntityType: they add it to the `Dictionary<EntityType,EntityType>`, pass it to GetBuildingConfig and GetBranchRoot, and add it to a `List<EntityType>`. The other call site is dropping its `List<EntityType>` declaration for `var`, so the return type is probably no longer a typed list. If the elements now come back as `object`, every one of those uses breaks.

I could wrap each call in a LINQ cast or cast at every use. Declaring the loop variable as `EntityType` in the foreach is smaller, though. The compiler inserts the cast per element, and the loop bodies stay the same. The risk is that a non-EntityType element would throw an InvalidCastException at runtime rather than fail at compile time. I should check that the category lookup only ever yields entity types.

Dictionary.Add still throws if a building type appears twice, so that behaviour is unchanged. A test should check two things: CacheBranchRoots maps every building type, and GetBranches returns the same branches for a known root as it does today.